The corner hit boxes for the menu and score buttons take their height from the width fraction, so their size cannot be tuned on its own. If the width fraction changes, the boxes get taller or shorter too. We want height and width to be set separately as fractions of the screen, with the current 0.1 and 0.1 behaviour kept as the default.

Today menuHitBox and scoreHitBox both use n_hitBoxWidth for each dimension. The width is n_hitBoxWidth * Screen.width and the height is n_hitBoxWidth * Screen.height. The y origin is Screen.height minus that same height, which puts both boxes at the top of the y range, one in the left corner and one in the right. At 1920x1080 this gives 192x108, but only because the one fraction is 0.1. There is no way to get a box that is, say, wider but no taller.

I'll introduce a separate n_hitBoxHeight fraction. It drives the height and also the y offset, because the offset has to move with the height to keep each box flush with the top edge. The x offset of scoreHitBox stays tied to n_hitBoxWidth. I also need to declare the new field next to n_hitBoxWidth, probably serialized and defaulting to 0.1, so existing layouts don't change. A test should pin down that with 0.1 and 0.1 at 1920x1080 each box is 192x108 at the top corners, and that changing only the height fraction leaves the widths unchanged.